The customer credit query report's ajax calls do not reflect the report page the user just ran. They answer as if nothing had run, so after the simple search is applied the page's script gets stale answers such as the clerk/customer analysis mode. Ajax calls should answer from that user's page-run controller.

As I understand it, the ajax endpoint for Ufida.T.SA.Report.LANVAVIA.CustomerCreditQueryRpt probably builds or looks up a controller without tying it to the one ReportBasic.aspx used for that report. So a call like IsAnalysisByClerk reports the default "false" even after the page has run a search. The simple search analyses by clerk unless it is set to analyse by customer, so after the page runs the answer should be "true". The fix probably belongs in the ajax dispatch. It should resolve the controller kept for the signed-in session by the page run rather than a fresh instance. I still need to check where the page stores its controller and whether that is per user.

The test should pin down the before and after behaviour in one session. Set up the SA_CustomerCreditQueryRpt solution with no rows and a plan with AnalysisBy and Reference. Then sign in and call the ajax method before any page run, which should still answer "false" and not fail. Next load ReportBasic.aspx and confirm it renders reportTable. Finally call the ajax method again and expect "true".